The ladder editor has no way to show networks that the AI produces. This holds both when it generates a new program and when it fixes faulty units. The text code editor is gaining this ability. The ladder view should also show each AI network as it arrives, with its comment, and say when everything has been displayed.

The ladder view interface currently exposes editing, tool-click events and UpdateUnvisCover for the monitoring tint. Nothing in it lets a caller put AI output into the diagram. The code editor's interface is getting StartAI, DisplayAIGenerated and IsAIPausing, so I mirror that shape here. The AI driver can then handle both views in the same way. The ladder differs in two places. Its unit is a network placed in a cell area, so DisplayAIGenerated takes an ILadNet, an Int32Rect wnd and a comment instead of raw text. The mode is "generate" or "fix" rather than a function or block target, so I add a small enum, Enum_LadViewAIGeneration, with Generate and Fix values. I do not add a bool flag, because a named enum reads better at call sites and leaves room for more modes.

I also add an overload that takes an ILogicDoubleFlower. This is probably for networks that arrive as converted logic rather than as a ready net. Every implementer of this interface now has to implement the new members, and I still need to find those implementers. Tests should check that the AI mode is tracked correctly after StartAI for each enum value. They should check that each displayed net lands in its wnd with the given comment. They should also check that IsAIPausing reports true only once all queued nets are shown.